Image objects misbehave in a few places. Asking for the data of a page that a TIFF or PDF does not contain, for example page 5 of a three-page TIFF, throws instead of simply giving no data. A thumbnail of a whole PDF that has no page selected fails rather than showing the first page. Loaded pictures are held and never released, so the files behind them stay locked: a rotated or edited page cannot be saved back, and temp files cannot be cleaned up. Loading should read the files, release them, and free memory promptly.

The data path for multipage sources reads the page's temp file through `_tempFileName[(int)PageIndex]`. That runs even when the page extraction just above it failed and no entry was added. A page index past the end therefore ends in a dictionary lookup exception rather than a null `_data`. The code after it already handles `_data == null` by trying the next source. So the fix is to read the temp file only when `_tempFileName` has a key for that page, and otherwise fall through. A test should pin this down: an object for a three-page TIFF with `PageIndex = 5` should return null from `Data` and not throw.

The PDF thumbnail branch casts `(int)PageIndex` in four places, and its own comment says it needs `PageIndex` set. An object for a whole PDF has no page index, so the cast fails. I could require callers to pick a page first, but a whole document naturally shows its first page. So I'll use `PageIndex ?? 1` as a local page index for the cache key, the render call and the lookup. That keeps thumbnails of a single PDF page and of page 1 sharing one temp file, which is what I want.

The larger problem is object lifetime. `getTempImage` uses `Image.FromFile`, which keeps the file locked for as long as the image lives. That is why saving a rotated page back over its temp file can fail. The grayscale and split routines have the opposite fault. They open a `StreamReader`, call `Image.FromStream` on it, and close the stream at the end of the `using`. GDI+ expects that stream to stay readable for the bitmap's whole life, so later processing and saving rest on a closed stream. Both cases call for one approach: read the file's bytes into memory and build the bitmap from those, through `ImageHelper.LoadBitmap`. The file is then free and the bitmap still has its data. The print code in another place moves to the same kind of helper for byte arrays. I still need to check that this helper really keeps its backing stream alive rather than closing it early.

Releasing images is the other half. The rotate methods (90, 270 and 180) should dispose `img` after `ReSaveTempOrOriginalImage`. The blank-page check should dispose before it throws "IsBlank", and the method around it should dispose at its end. The JPEG conversion should dispose the original before replacing `img` with `bitmapFromImg`. The thumbnail code should dispose the picture it loaded only for the thumbnail, and only when that picture is not the cached `_image`, because disposing the cache would break the next drawing. Reset should dispose `_image`, and also `_thumbnailImage` when `resetThumbnailData` is set. The thumbnail may have come from a temp file through `Image.FromFile`, and that file has to be freed before `ResetThumbnail` deletes it.

There is one risk to check. The image that `getTempImage` or the original-file path returns to the rotate methods must be a fresh object and never `_image` itself. Otherwise the new dispose calls would destroy the cached image. It is also worth confirming that nothing else keeps a reference to `_image` or `_thumbnailImage` across a reset and still draws with it afterwards.

Beyond the out-of-range page test, I'd like a check that a whole PDF without a page index produces a thumbnail. I'd also like one showing that a page can be rotated and saved back to its temp file without a sharing error.